Loading a report file into a report sheet still assumes each panel type carries its source in a `PanelSource` property. It also sends each panel to a separate Standard or Business add routine based on the stored sheet type. Panel types now keep their source in `Tag`, and how a sourced panel is added should be decided by the sheet class itself.

Loading should count and add every panel type that has a source, across all sheets and groups. Panels without a source should be skipped. Each sheet type should get its own behaviour without the base class knowing every kind.

Today the load routine walks every `ReportSheetType`, then every `ReportGroupType`, then every `ReportPanelType` twice. The first pass counts panel types whose `PanelSource` is not Nothing. The second pass sets `mvarCurrentPanel.Tag` to each such panel type. It then runs a `Select Case` on `Me.ReportSheetType.SheetType` that calls `AddPanelSourceStandard`, `AddPanelSourceBusiness` or, otherwise, `AddPanelSource`. That switch hard-codes the known sheet kinds into the base class. It also relies on the stored sheet type rather than the overridable `SheetType` property, which the comment notes returns Standard unless a subclass overrides it.

I want the source test to read `PanelType.Tag`, since that is probably where a panel type's source now lives. Both passes must use the same test, so the count stays equal to the number of add calls. For example, two groups with one sourced panel each still give 2. Panel types whose `Tag` is Nothing are skipped in both passes. Groups whose `ReportPanelTypes` is Nothing or empty stay guarded exactly as now.

Rather than keep the switch and only rename the property, I'll call the overridable `AddPanelSource` unconditionally and let virtual dispatch choose the behaviour. That removes the dependency on the stored enum and on the misleading default of `SheetType`. The risk is that Standard and Business sheets lose their special handling unless they override `AddPanelSource`. I still need to check the derived sheet classes and move whatever `AddPanelSourceStandard` and `AddPanelSourceBusiness` do into those overrides. I also need to confirm nothing else still calls those two routines.

Separately, the empty `OnKPIViewerSourceEventChanged` hook belongs with the other overridable event hooks such as `OnSmartPanelDragDrop` in the other partial file. I'll take it out of this file so it is declared only once. The other partial file also references its parameter types without the `Source.` prefix, and `AdomdPivotTable` without `Adomd.`. The imports for those unqualified names probably need a look.

A test should pin down three things. The count equals the number of `AddPanelSource` calls across several sheets and groups. Panel types with a Nothing `Tag` are neither counted nor added. A Business sheet still gets its specific behaviour through its override.